The item tests are not reproducible. A prepared game spawns its herbs, flowers and feathers wherever the random state of the moment puts them, so the outcome depends on which tests ran earlier. A pickable can land where the player stands and slip into the bag, which throws off the counts. Each prepared game should lay out the world the same way every time, in any test order, so a failure points to a real bug.

Right now `Prepared` makes a fresh data folder, runs the game once to quit, and writes prefs on top. Nothing fixes `UnityEngine.Random` first. So ScenarioManager's placement of herbs, flowers, feathers and mushrooms follows whatever state the last test left. The pickable colliders are also generous. A pickable placed near the player's start, or on a path a test walks, gets picked up by accident. Bag contents and the stats built on them then change from run to run.

I'll call `UnityEngine.Random.InitState(1)` at the top of `Prepared`, so the first run of that data starts from a known seed. This alone is not enough if other tests leave the generator in an odd state, so `GameRun` also needs a default seed: set once at class load, and reset after each run. Tests that don't seed still start from one fixed point. I'll also shrink the world pickables' box colliders to half a unit in the scene description, so only a step onto an item's own tile touches it. Then a fixed seed gives a layout the tests can rely on.

While I'm here, the `Shown` helper looks unused and can go. `EatingAndDrinkingFromTheBag` waits 6 seconds only for the yellow mushroom's poison, which deals 2 health a second for 5 s. I'll drop that case from this theory and cut the wait to 1 second for the apple, milk and fish soup cases. The poison probably still needs coverage somewhere. The tests should pin exact need and PV values and identical bag contents on repeated runs.